The TUL building-completion list page (calque.controltramiteorterminaciontulww) can't serve its screen. None of its combo boxes exist when initialize and control set-up try to fill them. These are the three dynamic-filter rows, the actions box and the grid's status columns. The list, its filters and the spreadsheet export need to load and show the request statuses correctly.

Right now createObjects is empty, and its comment says it is left that way even though webExecute still calls it before initialize. That ordering is exactly why it is the right place to build the combos. Initialize and the controls' set-up fill cmbavDynamicfiltersselector1..3, cmbavDynamicfiltersoperator1..3, cmbavControltramiteorestatus1..3, cmbavAcciones and the grid's status combos, such as cmbControlTramiteOREstatus, cmbControlTramiteORPagoSigEstatus and the documento/pago/resolutivo/DRO ones. They probably add items to those fields while they are still null. I would rather create every GXCombobox once here than add null checks or lazy creation at each use. That keeps one owner and matches the order the comment describes. I'll also update the comment so it stops calling the method empty.

I still need to check that nothing else assigns these fields later and replaces the instances, and whether other paths, such as the export or AJAX entry points, skip createObjects. A test should load the page and check that the filter selects render with a selected option. It should also check that the grid lists only requests 21 and 22 with their status texts, and that the export opens.